The GDI event-marker drawing helper in the charting renderer has an unreadable name, rbkam. It is called from several places for both chart-level and series-level event markers, and nothing at those call sites tells a reader what it does. The helper should carry a descriptive name that states its purpose, so the rendering paths can be read and maintained without digging into its body.

The helper is a private generic method taking an x and y position, an EventMarkerCommonBase<TStyle>, a pass index, a ref list of BatchTextDrawItem labels and a clipToRange flag. Its doc comment says it draws the marker and collects the marker's label, with the label's shadow ahead of it, into the given list. It returns early when either coordinate is not finite. In this file the series-marker path calls it with SeriesMarkerPointShapeStyle: once at markerY and, when canReverse holds, again at centerY. Which list it fills depends on the clip setting. When m_bClipInsideGraph is false the clip rect is set to RectangleRD.Empty and results go to unclippedMarkers. Otherwise the clip rect is clipRectangle and results go to clippedMarkers. All of these calls pass false for clipToRange. The chart-marker path elsewhere uses the same helper with PointShapeStyle. I'm renaming it to DrawEventMarkerGDI, which says what it does and which backend it targets.

This is a pure rename. The signature, generic constraint, arguments, clip handling and ref lists all stay the same. The declaration and every call site have to change together, including the chart-marker branches and any in files I haven't opened yet, so I'll search the project for every remaining reference to the old name. Nearby names such as rbjzm are just as unclear, and I'll rename those in the same sweep. No test changes behaviour here. A successful build, and existing rendering tests still passing, confirm the rename is complete.